When an opponent plays a round on another phone, this phone's main menu can keep showing the old game state. Ordinary refreshes are answered from the last state fetched, and only a forced refresh reaches the server. Every refresh of the user's game state should reflect what the server holds now, so multiplayer games never look stale.

Today GetQuizUserGameState keeps the last OK response in GameStateResponse. When ForceRefresh is false and something is cached, it dispatches that response to the callback without calling the server. Only a fetch advances LastTwoRefreshTimes, so a cached answer leaves those times alone. Whether the data is fresh therefore depends on each caller choosing the right flag, and any call without ForceRefresh misses moves made on another phone. Passing true at more call sites would only move the problem around, so I am removing the cached field entirely. Every call now goes to getQuizUserGameState, and every OK answer moves the refresh times on.

I am keeping the ForceRefresh parameter so callers still compile, but it no longer has any effect, and the doc comment needs to say so. The main menu's Load can then pass false, because forcing is meaningless now. A call with a null Callback still updates the refresh times on an OK answer. Failed responses were never cached and still reach the callback. A test should have another client save a round over the RPC, trigger a non-forced refresh on this phone, and check that the new round appears.